The methods that return a SqlDataReader leave their SqlConnection open after the caller finishes reading, because nothing ever closes the connection. Repeated resume queries can therefore drain the connection pool. Connections should close once the returned reader is closed, and also when opening or querying fails.

In the resume path, a new SqlConnection is created, passed to a new SqlCommand, and opened before command.ExecuteReader() is called. The reader goes back to the caller. A comment explains that the connection is not disposed because the reader still needs it. The catch block only logs and returns. So nothing owns the connection: closing the reader leaves it open, and an exception after Open() leaves it open too. The query near line 525 has the same pattern. A using block would close the connection before the caller reads, so that is not an option. Instead I pass CommandBehavior.CloseConnection, which makes the reader's Close/Dispose close the connection.

For the failure path, I move the connection declaration above the try in the resume method. Its catch can then call connection?.Close(); if the constructor throws, the variable is still null. I should check whether the second method's catch needs the same handling. CommandBehavior probably needs a System.Data using, which I also need to check. A test should verify that the connection state is Closed after the returned reader is closed.